The yaw terms in Quaternion.FromEulerAngles are hard to read. The local holding cos(yaw/2) is called `angle`, and the one holding sin(yaw/2) is called `cy`. The pitch and roll halves follow a plain cosine/sine naming pattern, and the yaw half breaks it. A comment has to explain the mismatch, and anyone checking the product terms against the rotation math can easily misread them. The yaw names should follow the same pattern as the other axes. The quaternion this method produces must stay exactly the same, because GetEulerAngles depends on the same composition order.

FromEulerAngles computes the half-angle cosines and sines for each axis. Pitch uses `cx` and `sx`, and roll uses `cz` and `sz`. Yaw instead puts the cosine in `angle` and the sine in `cy`. So in the four product lines for w, x, y and z, every `cy` actually means a sine. The first sentence of the comment above the locals exists only to warn about this. I will rename the yaw pair to `cy` for the cosine and `sy` for the sine, so that c always means cosine and s always means sine. With the names fixed, the warning about `angle` is no longer needed. I will keep the sentence explaining that a yaw alone gives (cos, 0, sin, 0), a rotation about Y.

The rename must be done in one pass. `cy` changes meaning from sine to cosine, so a careless search-and-replace would swap the terms. In each product, I will turn every old `cy` into `sy` first, and then every `angle` into `cy`. After that, the terms must keep the same factors and signs as before. The comment says GetEulerAngles inverts this same composition order, so the formula itself stays untouched and that method needs no matching change.

While in GetEulerAngles, I will also drop the explicit `(double)` casts on `X` and `W` in the two pole branches. Math.Atan2 takes doubles and a float widens to double implicitly, so the casts add nothing. The results are still multiplied by ±2 and cast back to float as before.

None of this should change any output. A round-trip test is the right check. It should build quaternions from pure yaw, pure pitch, pure roll and mixed angles, compare the components with values recorded before the edit, and confirm that GetEulerAngles returns the inputs. The test should include cases near both poles, where the reworked Atan2 calls apply.